In the hangar, pressing "previous" changes the highlighted ship, but the choice is not saved and the old ship stays on screen. Loading the game after going back uses the wrong ship. Going backward should act like going forward: the current ship leaves, and the selection is saved.

Right now PreviousShip in HangerScript only lowers CurrentIndex, wraps it to the last ship when it drops below zero, and calls SpawnShip. It never tells the outgoing ship to leave, so that clone probably lingers in ShipClones. It also never writes "selectedship", so PlayerPrefs keeps its old value. The test shows this. After two presses of "previous" the index is 1 but the pref is still 0, and the test has to press "next" before loading to get a ship it can check. I'll give PreviousShip the same steps the forward path probably has. It sets the current ship's ShipHangerScript status to "exit" and raises its audio pitch after the index is lowered but before the wrap, then stores CurrentIndex in "selectedship" after SpawnShip.

The wrap case stays as it is, and the pref gets written after the wrap, so it holds the final index. In the test I'll drop the extra "next" press. The test should check that the pref equals 1 after the presses. It should then run 100 frames and check that ShipClones holds one child, meaning the exiting ships have cleared out. Finally, after loading, "Ship1(Clone)" should be the player ship.